Logging in as admin should land on the Quick View screen even when the account has vendor contacts on record. Today the login test uses only the plain fixture account, so a regression on accounts with vendors would go unnoticed.

Right now the test clears the admin's installations, calls app.Run with "tap Login", and checks the screen for the Quick View header and the tab row. The acct-heartland account it logs into has no vendors entry, so any code path that depends on vendor data is never exercised. I want one vendor, Prairie Feed Mill with a phone number, on the account while the login runs, and the same assertions to hold.

I will not add vendors to the shared fixture, because every other test would then see them. Instead I fetch the account under app.Data.Sync and pass a setup Action to app.Run, as the sensor test does, so the vendors are written under the same lock during the run. A finally block removes "vendors" so the shared data is clean even if the run throws. The screen variable has to be declared before the try so it can be used after. The test should still assert that the Quick View header and "tabs: [QuickView] Profile Accounts" appear.